Loading the mod should apply each Harmony hook exactly once. Today, both the plugin's startup and the effects setup patch every hook in the assembly, so when startup also runs the effects setup to build the nine new non-species cards, hooks fire twice. Double-applied hooks would double the volley, primary-block and block-window effects.

Right now Effects.Init creates a Harmony instance with the id "midnightsalvage.blockwindow" and calls PatchAll on the whole assembly. Its comment assumes that means only BlockWindowPatch, but PatchAll picks up every [HarmonyPatch] class, including the volley and primary-block hooks in Reef.cs. SalvagePlugin.Start also calls PatchAll. Start now needs to call Effects.Init before building Floodgate, Double Hull and Leviathan, so every hook would be applied twice. I could remove the patching from Init and let Start do all of it, but then Init would rely on Start having run first. I'd rather each caller patch only what it owns. So BlockWindowPatch gets a "blockwindow" Harmony category. Init applies that category with PatchCategory, and Start switches to PatchAllUncategorized.

I still need to check that the Harmony version we reference provides the category APIs. The test should call GetPatchInfo on Gun.DoAttack and on Block's RPCA_DoBlock, IsBlocking and TryBlockMe, and assert that each has exactly one patch in total across prefixes, postfixes and transpilers.